Submitting a lab reservation currently trusts whatever date is typed in. A malformed date crashes the page, and a date of today or in the past is accepted. The class slot chosen earlier may also not be valid for the date being submitted. Users should get a clear alert for each of these cases, and nothing should be saved.

Right now BtTijiaoClick calls Convert.ToDateTime on the trimmed tbDate text with no culture and no error handling. It then passes that date, ddlLab.Text, rblClaaid.SelectedValue and lbId.Text straight to sy_labplanBLL.Ins. A bad string throws an unhandled exception, and nothing checks that the date is in the future. Nothing checks that the selected slot still belongs to that date either: the radio list may have been filled for a different date before the user edited the text box. I'll parse with mg.Cu() so the format matches whatever culture the rest of the page probably uses. The parse goes in a try/catch that alerts and returns. I'll also reject any date whose day difference from today is <= 0, meaning booking must be at least one day ahead.

For the slot check I want to reuse the page's own logic rather than duplicate it in the click handler. So I'll capture rblClaaid.SelectedValue before calling ShowClass(), which probably rebinds the available slots, perhaps for the date in tbDate — that still needs a look. Then I'll confirm the captured value still appears via FindByValue. If it's missing, or if nothing was selected, the user gets an alert saying there is no available slot and nothing is saved. Tests should cover an unparsable date, today's date, tomorrow with a valid slot, and a slot not offered on the chosen date.